Our Unity scripts are full of casts that do nothing: an int cast to int, a component fetched with GetComponent<T>() and then cast to T again, and ToString() on values that are already strings. The clutter makes the code harder to read and triggers IDE warnings. Remove these casts without changing any behaviour.

In QTEObstacleGenerator the spawn loop picks an index with (int)Random.Range(0, _childPosition.Count). Both arguments are ints, so the int overload is chosen and the cast does nothing. Later, qteVC.id is set from (int) j, which is probably already an int. The offset lines wrap sizeSpace / 2 in a (float) cast, but the cast is applied after the division. If sizeSpace is an int, the integer division happens first either way, and the result widens to float when added to vector.x or vector.z. So dropping the cast leaves the arithmetic exactly as it is. Whether that integer division is intended is a separate question, and I'm deliberately not changing it here.

The same cleanup applies elsewhere:
- GetComponent<T>() as T in the views
- (string) on Cast.enumToStr, which probably already returns string
- .Value.ToString() on XML attribute values
- (int) on a local that is already an int

For testing, everything should compile without new warnings. Obstacle positions, QTE ids, and animation names should be identical to before.